The path class that turns a GDI+ path into Flash shape records keeps its own private point-to-twips conversion. The same conversion probably exists on FPage, so the two can drift apart and round coordinates differently. Path coordinates should use the shared page conversion, so that shapes line up with everything else drawn on the page.

Today the path loop walks `points` and `types`. It turns each PointF into a twips Point through a private static `ToTwips`, which multiplies by 20 and rounds with Math.Round. That happens for move and line points, and for the second control point and the endpoint of a cubic segment before `FBeziers.a` splits it into quadratic pieces for `CurveTo`. After `i += 2`, the endpoint is converted again. I want this class to call `FPage.ToTwips` instead, and to drop the local helper. Then one rule decides how page units become twips, including rounding. Keeping a copy invites mismatches: a path edge could sit one twip off a line or rectangle drawn through the page. Once the helper goes, `System` (for Math) and `System.Collections.Generic` are no longer needed here.

I still need to check that `FPage.ToTwips` is reachable from this namespace, accepts a PointF and returns a Point. I also need to confirm that its rounding matches, or is the one we actually want. A test should convert a path made of lines and a cubic with fractional coordinates. It should then assert that the emitted endpoints equal what `FPage.ToTwips` gives for the same points.